In two of the player's layout modes, the shuffle column in the bottom control strip is always given 48 pixels, even when there is no shuffle button. That leaves an empty gap. The column should take space only when the shuffle button exists, as the stop column already does.

In both layout branches, the code sets `m_Under.ColumnStyles[4]` to an absolute 48f before it checks `m_Shuffle`. Only after that does it test `button != null` to make the button visible. The width is therefore reserved whether or not a shuffle button exists. The column-3 handling just above does the opposite: it sets the stop column's width only inside the block that shows `m_Stop`. I'll follow that pattern and move the column-4 width assignment inside the `m_Shuffle` null check, next to `button.Visible = true`. I prefer this to adding a separate else branch because it keeps the width and the visibility tied together in one place. Both branches need the same fix. Column 5 keeps its own width, 0f in one branch and 70f in the other.

One thing still needs a look. When the shuffle button is null, column 4 now keeps whatever style it already had. If that style isn't zero, for example from the designer setup or an earlier layout pass, the gap stays, and I may need to reset it to 0 somewhere. A test should pin down two things: with no shuffle button, column 4 adds no width in either mode, and with a shuffle button, it is still 48.